The trusted-device plug-in manager (TDPM) misreads the plug-ins it follows. The Status it reads is the work state each plug-in reports, such as Active, and not where the plug-in is in its life cycle. So a healthy plug-in the agent already started can look failed and get restarted. A plug-in the agent already started can also be initialized a second time. Status should report the life cycle instead: loaded, starting, started, failed to start, stopping, stopped. The manager should start only plug-ins the agent did not start or that were stopped. It should see start failures, and stopped plug-ins should start again cleanly.

Today Status simply returns GetManagerState(), the work state a plug-in sets through SetManagerState. ManagerStateChanged fires on every such change. TDPM subscribes to that event and reads Status to judge each plug-in it follows. A plug-in that reports its work state, say Active, therefore never shows a life-cycle "started" to the manager. The manager probably takes it as failed and restarts it, up to its restart limit. GetTdpmInstance also returns the agent's generic IPluginManager rather than the TDPM itself, which does not match its name or its role.

My plan keeps the two ideas apart. I add a separate volatile status field that starts at SystemStarted, with a SetStatus helper. The helper raises a StatusChanged event only when the value actually changes. Status returns that field, and GetManagerState keeps meaning the plug-in's own work state. TDPM's handler moves from ManagerStateChanged to StatusChanged. I rename the event rather than add a second one, because the only subscriber I know of is TDPM, and it should follow the life cycle. SetManagerState then just logs and stores the value.

Starting needs care because two callers exist. The agent goes through OnPluginStarting, and TDPM goes through ITrustedDevicePluginBase.InitializePlugin. I pull the body into one Start(byAgent) routine. It sets Starting, runs InitializePlugin, and in finally maps the resulting work state to a status. FailedToStart and InitializingFailed both map to FailedToStart, and anything else maps to Started. On the agent path an exception stays logged, as it is now. On the manager path it is rethrown so the manager can see the failure. Only the agent path moves _startPhase to Initialized. I implement the interface's InitializePlugin explicitly. It starts the plug-in only when the agent never started it (_startPhase is NotStartedByAgent) or when Status is Stopped. That way a plug-in the agent already started is not initialized a second time. The explicit StopPlugin wraps the virtual one between Stopping and Stopped. OnPluginStopping sets the same statuses around its call to StopPlugin.

Restarting after a stop exposes one edge case. Stopping cancels CancelTokenSource through SetCancellation, so a restarted plug-in would begin with a token that is already cancelled. Start therefore swaps in a new CancellationTokenSource when the current one has been cancelled, which means the property needs a private setter. Plug-ins that cached PluginShutdownCancelToken before the stop keep the old token. That probably needs a look in the derived plug-ins.

For GetTdpmInstance I return the TDPM's ITrustedDevicePluginBase through AcquireInterfaceFromPlugin, keyed by the TDPM plug-in id. That id belongs in this base class as a constant so nothing repeats the GUID, and TdpmPlugin.PluginId should refer to it. The result is null when the TDPM is not loaded. Callers of the old IPluginManager return type still need checking in the files not touched here.

The main test is an agent-level one. It adds a TdpmPolicy listing the BIOS manager, ME verification and CVE verification, with a short polling interval and a restart limit. It waits until the TDPM has three controllers, all Initialized, and prints each controller's state on failure. That pins the bug itself: plug-ins the agent started and that report Active are not taken as failed. Smaller tests would also help. One checks the status sequence for a normal start and for a start that sets FailedToStart. Another checks that the manager-path start rethrows while the agent path does not. A third checks that a stop followed by a manager start runs InitializePlugin again with a token that is not cancelled.